Building a chain made of a single segment between conecta1 and conecta2 is broken. The code for the closing segment reads the spacer at i - 1, which does not exist when i is 0. One-segment chains should build and link conecta1 to conecta2.

Right now, in the loop over segments, the first segment (i == 0) hooks its hinge to conecta1 and sets entre_junta1 to conecta1. The second-to-last segment (i == joints.Length - 2) closes the chain by taking entre_juntas[i - 1] as its previous anchor and adding a second hinge toward conecta2. When there is only one segment, both conditions hold for i == 0. The closing branch then reads entre_juntas[-1], which fails. The comment there even says at least two segments are needed.

I keep both branches and only make them exclusive for the single-segment case. The first-segment branch gets the extra condition i != joints.Length - 2. The closing branch falls back to conecta1 when i is 0. That way one segment gets its first hinge on conecta1 and its second on conecta2, and longer chains behave as before. Hinges are probably not added twice to the same link, but it is worth a check. A test should build a one-segment chain and confirm it is connected to both ends, and check that two- and three-segment chains still link as before.